Some constructors in the FlexCel.XlsAdapter drawing-record classes, such as OverridesFor, WindowSettings and MyEndpoint, refer to TypedValue by its short name, both in their parameters and where they build a header for the base constructor. That short name is probably no longer unambiguous in this namespace, so these references need to resolve to the FlexCel.Core.TypedValue type on their own. The project should build again, and every record should keep exactly the header values it is given today.

Three of these constructors take a TypedValue as their first argument and pass it unchanged to their base. MyEndpoint's parameterless-header overload also builds one with new TypedValue(0, 0xF011, 0L). In each case the compiler resolves the short name through the enclosing FlexCel.XlsAdapter namespace and its usings. If another TypedValue is in scope, or soon will be, those references become ambiguous or bind to the wrong type. That is probably the cause, so the exact source of the clash still needs a look.

I could add a using alias at the top of each file, or rename the other type. An alias hides which type is meant and has to be repeated in every affected file. Renaming reaches beyond this code. I'll write FlexCel.Core.TypedValue in full at each use instead. The code already does this elsewhere, for example FlexCel.Core.TDrawingPoint in Reflector.DoBulkInsert. The same substitution goes into the other record classes: DialogIds, ParameterUtils, Reflector and the VenuePage construction in LongDateTest. That covers both the signatures and the header-building new expressions. If I miss one, the build still fails, or the code quietly uses the wrong type.

Behaviour must not change. The literal arguments stay as they are: (0, 0xF011, 0L) here, and in the other files (0, 61446, 16), (instance, 61450, 8), (0, 61455, 16) and the byte-array overload. A clean build is the main check. A test should then construct each record through its header-building overload and confirm that the header carries the same instance, type id and length values as before.